The mesh-control update tracking code is hard to read and easy to misread. It is full of redundant casts to IEvaluation and IDeleteStateProvider. Some variables have misleading names: a collection of bodies called evalFaces, a list of mesh controls called updateState, and loop variables called meshControl that actually hold topology references. The helper GetEvaluationsFromTopologyReferences is plural but returns a single evaluation. I want this cleaned up so the names match what the values are, with no change in behaviour, so the dirty-topology logic is easier to maintain.

In this class, the code that gathers references for mesh controls filters deleted references by casting each one to IDeleteStateProvider before reading IsDeleted. It then loops over the result of CheckForSharedTopologyBodies through a throwaway variable, dirtyBodies1. For each reference it calls GetEvaluationsFromTopologyReferences twice, once for IsTopologyMeshed and once for IsTopologyMeshedWithBlocking. The shared-topology helper builds a collection of INominalBody named evalFaces, which holds bodies, not faces. It casts that collection to IEvaluation before converting it to topology references. None of this is wrong, but the names lie about the contents.

I will rename the base helper to the singular GetEvaluationFromTopologyReference, because it returns one IEvaluation for one reference, and update every caller. Several sibling updaters use the same pattern with loop variables named meshControl that are really references. Those become reference. In the base class I will drop the casts where the types already expose the members, such as master.IsDeleted and meshControl.Definition. That depends on Occurrence.GetMaster and the constraint on TMeshControl giving those members directly, which I still need to confirm while compiling. updateState becomes currentMeshControls, and evalFaces becomes meshedBodies. I will also inline dirtyBodies1. The cast in Cast<IEvaluation>() stays, because Collection<INominalBody> needs it to match the converter's parameter.

This is a rename-and-tidy pass, so behaviour must not move. The deleted-reference filter keeps its negation. The meshed-or-blocking condition and AddUnique into updates.Bodies stay the same. Any tests that exist for created, modified and deleted mesh controls and for shared-topology flooding should pass unchanged, since the rename only needs to build cleanly across all derived updaters.